The task's 发布选项 setting has a "采集后全部发布" mode and a "只发布不采集" mode, but neither one publishes anything. Collected articles for the selected task stay unpublished. The wanted outcome: running the task posts every unpublished article to the target the task is configured for, either the portal or the forum. An article that continues a paged article should be posted as a reply in the same forum thread, not as a new thread.

Right now the task dispatch in Form1 calls SubGather for "采集后全部发布" and stops there. "只发布不采集" has no case at all. The publishing module has single-post routines, SubReleasePortal, StrRelease and StrReleaseReply, but nothing loops over a task's table. I'll add one routine that both options call. It reads the rows of StrTextBox ordered by 编号 and skips rows whose 是否已发布 is already "True". For each remaining row it sets 采集模块.StrTitle, StrContent and LonNumber, then branches on the task's 发布对象. I'm also resetting LonMax, and the progress bar maximum will be the count of unpublished rows.

The paging rule is the subtle part. Whether a row is a reply depends on the previous row's 是否有分页, and that flag has to be tracked across every row, published or not. Portal publishing ignores paging. When the loop ends, Taskinformation refreshes the counts. Tests should cover these cases: three rows where the second is paged give thread, thread, reply, with the reply in the second row's thread and no title. Portal mode posts three articles. An all-published table posts nothing.